When the device is online, setting the current location sometimes uses a stale or empty position, because it reads the location before the lookup has finished. Separately, a failure during the initial permission-and-location step escapes unhandled instead of showing the usual error message. Both paths should use a fresh position and report failures gracefully.

SetCurrentLocation is synchronous. On the connected branch it calls GetInitialLocation and reads locationModel.Location immediately afterward. GetInitialLocation probably fires an asynchronous lookup without being awaited, so the read races it and can return an old or unset value. That method also re-checks permission and sets the pin, which is more than this call needs. I will make SetCurrentLocation async and await locationModel.GetLocation() directly, so Location is populated before `pos` is assigned. The existing try/catch then also catches lookup failures and shows ShowPrimaryErrorMessage. Using async void is not ideal, but it keeps the void signature that callers probably bind to. The offline branch that uses DefaultPosition stays as it is.

The method that awaits GetLocationPermission and then sets the pin on the main thread has no handler. A throw from the permission request or the location call would probably go unobserved or crash the app. I will wrap its body in a try/catch that calls ShowPrimaryErrorMessage, matching SetCurrentLocation. Tests should check that the online path reads Location only after GetLocation has completed, and that a throwing permission or location call leads to the error message instead of an exception.